The Grabber integration tests each roll their own polling wait. Broadcast and scheduler tests call `BroadcastRun.WaitFor`. The sign-in tests call their run object's own `WaitFor`. The broadcast harness also duplicates the temp-directory, working-directory, callback and credential-file setup that the core Grabber test harness already has. Scheduler tests should not depend on a broadcast fixture just to wait for a condition, and fixes to timing or setup should not have to be made in several places. One shared way to poll a condition with a timeout is wanted, plus one shared Grabber setup that every test suite uses.

Today this broadcast test file waits for asynchronous state with `BroadcastRun.WaitFor(predicate, timeoutMs)` and asserts that it returns true. It waits on camera state moving to `eGrabberState.running` or `idle`, on `stranger.Answer` arriving, on the presence stub's grabber status changing, on `cam.Profile.SaveCapture` flipping, and on `run.Presence.ActivationReports.Count == 4`. The helper is a static on the broadcast fixture. The scheduler tests call the same static, and the sign-in tests call a `WaitFor` on their own run object. So there are at least two copies of the same loop, and an unrelated suite reaches into the broadcast fixture for it.

The cause is that `BroadcastRun` grew its own copy of what the core harness does. It creates a temp `Dir`, switches `Environment.CurrentDirectory`, and keeps a `Callbacks` list hooked to `UIReflectionRequired`. It also holds `Control`, saves and restores the directory and proxy, and writes `grabber.xml` by hand with base64 credentials. `GrabberRun` in the GrabberCore tests already does this. I plan to have `BroadcastRun` own a `GrabberRun` and forward `Create`, `Control`, `Dir` and `Callbacks` to it, with credentials written through `GrabberRun.SaveCredentials`. `Callbacks` stays publicly reachable, so the tests that lock on `run.Callbacks` keep working unchanged.

For the waiting, I want a small static `Poll.Until(Func<bool>, int timeoutMs)` in a shared place rather than a `WaitFor` on each run class. Keeping it on `GrabberRun` and having the broadcast fixture forward it would still force static callers, such as `Plays` in the archive tests and the scheduler tests, to reach through a fixture. A free-standing helper has no fixture dependency. In this file the change is mechanical: every `BroadcastRun.WaitFor` becomes `Poll.Until` with the same predicate and the same timeout (10000, 5000 and so on). Assertions and ordering stay as they are. The fixture's own `Start` and `Ask` switch too, so the old static can go. I still need to check that the namespace holding `Poll` is imported wherever these tests live. The fixture file gains `using FenviVo.Tests.GrabberCore`, which probably covers that.

Semantics must match exactly. Anything that used to pass must still pass, so the helper has to return true as soon as the predicate holds and false once the timeout runs out. It should evaluate the predicate one final time at the deadline rather than give up after a sleep. Some predicates take locks, such as the levels list and `run.Callbacks`, and some dereference fields that may still be null. For example, `run.Media.GetCamera(archive.Guid).LastTimestamp` is only safe because an earlier wait ensured the camera exists. The helper must not catch exceptions differently from the old loop, or it will hide real failures. I need to check the old implementation's poll interval and exception behaviour and keep both.

Teardown moves as well. Restoring the current directory and `WebRequest.DefaultWebProxy`, and deleting the temp directory, now belong to `GrabberRun` through `Run`. The broadcast fixture still sets the proxy to the presence stub itself, so I need to confirm the proxy is restored once and in the right order relative to stopping the stubs. `Presence.WriteGrabberSettings("grabber.xml")` relies on the working directory that `GrabberRun` sets up, and that directory must exist before `SaveCredentials` runs.

There is no new behaviour to test. The existing suites are the check: broadcast, scheduler, archive playback, capture and sign-in should all pass unchanged with identical timeouts. A tiny direct test of `Poll.Until` is worthwhile. It should cover an immediately true predicate, a predicate that becomes true partway through, and one that stays false, which should return false and take no less than the timeout.